The network monitor's minimum polling delay of one second is written as a bare literal in three places: the field's starting value, the reset in Initialize, and the reset in SuggestNetworkIsOffline. It should be defined once, so the three cannot drift apart and the floor is clear to readers.

Right now networkTestDelay starts at 1f. Initialize sets it back to 1f, and SuggestNetworkIsOffline sets it to the integer 1, which C# converts implicitly to a float. All three mean the same thing: the shortest interval between connection tests, which the doc comment calls "one second." The delay probably grows somewhere else as a back-off. The bare number hides that these three spots share one intended minimum, and changing one without the others would quietly break the quick-detection behaviour.

I'll replace each literal with minNetworkTestDelay and make sure it is defined, at the value 1, if it isn't already. I want it to be a const rather than a static readonly field. A static readonly declared below networkTestDelay would still read as 0 when the field initializer runs, because static fields initialize in textual order. A const has no such ordering issue. Any back-off cap or comparison elsewhere in this file probably ought to use the same name, so that still needs a look. A test should check that the delay equals the minimum at startup, after Initialize, and after SuggestNetworkIsOffline.